The link form decides whether a selected folder is a junction or a shell folder link by comparing its tree icon index with the bare numbers 8 and 10. This happens in both tree selection handlers and in the Delete button handler. The tree control that assigns those icons uses its own names, so the two sides can drift apart without anyone noticing. If the image order ever changes, Delete and New Folder silently stop working on links. The form and the tree should share one named definition of these icon roles, and the behaviour should stay exactly as it is today.

Right now the form infers a node's kind from its ImageIndex. In dtv_CreateLink_AfterSelect, an index of 8 or 10 disables btn_CreateLink_NewFolder and enables btn_DeleteLink. In the LinkTo tree's handler, the same test disables btn_LinkTo_NewFolder and its TabStop. In btn_DeleteLink_Click, 8 sends the node to the junction unlink path and 10 sends it to ShellFolderLink.DeleteShellFolderLink. The tree view marks junctions with a constant named for its colour, ICON_F_RED, and the drive icons are returned as literals 2 through 5. Nothing connects the form's 8 and 10 to what the tree actually assigns except a comment.

I'll give the tree view constants named for what each icon means: a junction constant, a shell-link constant, and drive-type constants. The junction branch will assign the junction constant, and the form will compare against DirectoryTreeView's constants instead of literals. I could tag nodes some other way, for example with a separate kind marker. But Tag already carries the DirectoryInfo that every handler casts to, and the icon is already the signal everyone uses. Naming that signal is the smallest change that removes the hidden coupling.

The values have to stay the same: the junction constant must equal what ICON_F_RED was, probably 8, and the shell-link constant must be 10. If they don't match, which nodes allow deletion changes. The tree view's shell-link branch, which sits right after the junction check, still needs a look to confirm it assigns the new shell-link constant rather than another literal or colour name. Otherwise the form and the tree disagree again. The constants also have to be accessible from the form, so I need to check their visibility. Any other place that compares ImageIndex against numbers should be checked too.

A test should cover one junction node, one shell folder link node and one plain folder. For the first two, selection should enable Delete and disable New Folder, with TabStop cleared in the LinkTo tree. For the plain folder, selection should leave Delete off. Delete should call the junction unlink for the first and the shell-link removal for the second. The test should also confirm that the drive icons are unchanged.